When a date is turned into a "Nth weekday of the month" value, days 7, 14 and 21 get the wrong occurrence number. Day 7, for example, is reported as the second occurrence instead of the first. The week-of-month value should match the real occurrence of that weekday, so that rules built from it fire on the right dates.

Right now, for any day outside the last seven days of the month, wDay is computed as dt.Day / 7 + 1. Days 1–6 give 1, which is correct. Day 7, however, gives 2. The 7th is the first occurrence of its weekday, so this is an off-by-one at every multiple of seven. The same mistake hits day 14, which comes out as 3, and day 21, which comes out as 4 because even in a 28-day month the 21st falls outside the last seven days. The fix is to use a zero-based day: ( dt.Day - 1 ) / 7 + 1. That maps days 1–7 to 1, 8–14 to 2, and so on.

The branch that sets wDay to 5 for dt.Day > daysInMonth - 7 stays as it is, and so does the daysInMonth lookup. I also correct the comment's arithmetic so it matches. Tests should cover days 1, 7, 8, 14, 15, 21 and 22 in a 31-day month. They should also cover February in a non-leap year, where day 21 falls just outside the last seven days and should give 3.